When position 4 is selected, reading the "RPoint" value for the plate entries fails with a missing-key error if an entry has no RPoint stored. The arm entry already tolerates this. Plate entries should behave the same way, using a zero point instead of throwing.

In the rbPos4 branch, the arm entry first checks positionCoord1.Points for "RPoint" and adds a zero Point3D (0f, 0f, 0f, 0f) if it is missing. The existing comment even says the plate entries further down get no such check and throw. In that later loop, the rbPos4 case indexes positionCoord1.Points["RPoint"] directly, so a missing key probably raises KeyNotFoundException. This can happen with older or partial position data. It aborts the operation even though a zero default is what the arm path already uses.

The smallest consistent fix is to repeat the same ContainsKey and Add guard right before posClass is assigned. An alternative is TryGetValue with a local default. I prefer adding the key so the entry looks the same as after the arm path, which may matter if the points are saved afterwards. I will also rewrite the earlier comment so it no longer claims the plate entries throw. A test should select position 4 with a plate entry that has no RPoint. It should confirm there is no exception and that posClass is the zero point.